The licence lookup test for entity 101 assumes that entity has exactly one hunter's licence, so it breaks once 101 holds more than one. It should pick out licence 1105400 by number and confirm that licence's status, so the renewal-window checks still run.

Right now the test calls CartaCacador.LoadCarta(101) and then Single(), which throws unless exactly one licence comes back. After that it only checks that the number is "1105400". That is brittle. Once entity 101 has a second licence row, probably from a renewal or from other seeded or requerimento-related data, the test fails before it reaches the rules it is meant to exercise: GetIDEntidade, CartaValidaEValidadeDentroDosUltimos12Meses and CartaExpiradaValidaDentroDos5Anos.

I could take the first row instead, but that hides which licence is being tested and depends on the order of the rows. Selecting with Single on NCarta == "1105400" still insists that the number is unique for the entity. Since the number check is now built into the selection, I use the assertion to pin down something new: IDStatus equals 1, which is probably the active status. I still need to confirm that 1 really means active in the status table. The assertions after it stay as they are.